The company tab test saves shared danger risk estimates but only checks what lands in storage. It should also confirm that, after saving, the grid shows the estimate as read back from the database, so a reload or rebinding bug cannot go unnoticed.

In the test, the grid is filled and then Save(form, texts) is called. The only check afterwards is that Stored(provider, "ООО Ромашка") has shared danger estimates named "Пыль" and "Шум". Nothing checks what the grid shows once the save finishes. If the form rebinds the grid from the stored estimate after saving, that path is untested. A mismatch between the stored data and the refreshed rows, such as missing or reordered rows, would pass unnoticed.

I want one more assertion right after the storage check. It should say the row header values are exactly "Пыль", "Шум", in that order, with a comment noting this is the estimate read from the database. An ordered comparison is intended, so the grid's order must match. The storage check sorts with OrderBy first, so it is the one that tolerates any order. The grid check does not. No production code changes. This only pins down that the save round-trips back into the grid.